Battle-related send calls across the client name their message IDs through a mix of older per-category enums: BATTLE_TO_SERVER, BATTLE, BATTLE.SUB, ACT_BUFF, EXPLORE and GAME_PROTOCOL. The protocol now defines these IDs under one consistent naming scheme. Every request the client sends must use that scheme so the IDs match what the server expects and the project still builds.

In this CUnit partial class, two sends still use BATTLE_TO_SERVER. The buff-removal path sends BATTLE_TO_SERVER.ACT_BUFF_REMOVE_REQ on the BATTLE line. The cooltime check sends BATTLE_TO_SERVER.ACT_COOLTIME_CHECK_REQ on the GAME line. Elsewhere in the project the same kind of sends are moving to MSGT_BATTLE entries named after the packet struct, such as _ACT_BUFF_REMOVE_REQ_C_TO_S and _ACT_DMG_CHECK_REQ_C_TO_S. In this file I replace each old constant with the MSGT_BATTLE entry matching its packet type: _ACT_BUFF_REMOVE_REQ_C_TO_S and _ACT_COOLTIME_CHECK_REQ_C_TO_S. The line, the MSGT.BATTLE category, the int cast and the payload all stay as they are. Only the sub-ID source changes.

I could keep BATTLE_TO_SERVER as an alias, but then two enums would name the same IDs, and they could drift apart. Picking the entry by packet name keeps the mapping obvious. I still need to confirm that the numeric values under MSGT_BATTLE are what the server expects for these two requests. The old enums may have carried different numbers. The else branch builds an ACT_BUFF_REMOVE_REQ_C_TO_S too, and it probably needs the same check. A test should capture the sub-ID sent for buff removal and for the cooltime check and compare it with the server's table.